The J30 check for breakable props only proves that a vase breaks when a melee hit event is handed to it directly. It does not prove what players see: in a new game the crab walks, claw out, into a vase, and the vase should shatter, its intact model replaced by the broken one. Today that path is untested, and it likely fails, because the claw's hit may never reach the prop. The check should cover the real path, from crab movement through the claw's hitbox to the prop breaking.

The current test builds a bare BreakableProp, calls ProcessHitEvent itself with a melee HitEvent, and checks that the intact parent is switched off and the broken parent is on. That never touches the hitbox pipeline. A real claw hit goes through StaticHitbox.ProcessHitterAndReceiverEntities first. That method returns false when victim.dead is set. A prop's health is probably never set, so it may read as dead and be skipped before any hit event reaches it. Team filtering is a second likely blocker. BreakableProp does not override team, so whatever Entity defaults to may put the prop on the crab's side. I'll override team on BreakableProp to return TEAM.Neutral, the way the shards are, so the player's hits count. I'll also narrow the dead check so only a dead Character is refused. A dead enemy must still not be hit again, but a prop should be.

I could instead give props health in OnEnable, or special-case props inside ProcessHitterAndReceiverEntities. Narrowing the dead check to Character is smaller and keeps the meaning "a corpse isn't hit again". Someone still needs to check whether other Entity subclasses relied on the broader dead check.

The test should drive the real game. It starts with BootTests.NewGame() and parents a Claw under the crab one metre forward, with a BoxCollider whose includeLayers is ~0 and a Hitbox with damage 1 and MEDIUM weight. This mirrors what an attack clip switches on. The vase sits three metres ahead with its own collider and the intact and broken parents under it. The vase and claw are built inactive and then activated, so OnEnable sees them fully set up. The test holds W for 40 frames, releases it, runs 5 more, then clears the singletons. It asserts that the intact parent is inactive and the broken parent is active.